TitleHide uses generic local names, `vector` and `num`, for the screen-top world point and the per-frame vertical step. This makes the slide-off-screen logic hard to follow. Give them names that say what they hold, keeping behaviour exactly the same, as part of the wider cleanup of unclear local names across the UI scripts.

In TitleHide, Start converts the screen's top-left corner to world space and stores it in `vector`. It then places `lastPos.y` half the renderer's height above that point, so the title ends up just out of view. translateHide works out `num` as the vertical step for the frame. That step is `lastPos.y - position.y` when `moveYPerSec * Time.deltaTime` would reach or pass the target, which avoids overshooting. Otherwise it is the full per-frame step. The step is then passed to `translate`. Neither name tells a reader this, so I'm renaming them to `screenTop` and `moveY`. GUITextureSize gets the same treatment for `USEHHeight` and `USR`.

This is a rename only. The comparison, including the `>=` clamp, and every expression stay as they are. The risk is a missed use of a name, so I'll check that no old name is left and that the project still compiles. No new test is needed beyond confirming the title still slides up and stops at the same `lastPos`.